When a template read from the reader has no data, the wave comparison and the reader info text fail instead of reporting a result. Such a template should just count as a non-match and be described as unavailable, so that one empty template does not break the whole comparison.

The comparison branch sets MatchResult by calling SequenceEqual on templateReader.Template_data. The comment there says reader data must be non-null and that CompareWave does not check it. GetInfoReader also reads Template_data.Length directly. A reader template with null data therefore throws in both places. The database side already has its own text, "Database (not available)", so the reader side should behave the same way. I'll add a null guard in the MatchResult expression so a missing reader payload short-circuits to false. I'll also have GetInfoReader return "Reader (not available)" when there is no data.

I'm guarding at these two use sites rather than filtering null templates out earlier. Filtering would drop the row from Comparison, and the user would no longer see that template number as a failed match. The test for pairing by number should add a reader template with null data, paired with a database template under the same number. It should expect that row's MatchResult to be false and the overall Compare to still report "Some templates did not match!".